Nothing in the tests currently checks that global parameters can be created from command-line text such as "x=5". Nothing confirms that a later parameter like "y=x*2" resolves against an earlier one. A test should cover this path as it runs in the real program, with the start-up scripts loaded, so a break in it is caught.

The command line passes what the user typed to GlobalParameterCreateCommand.Execute as a plain string (CommandLineViewModel.Apply). The existing scripting tests exercise create and undo, but none feeds a raw "name=expression" string. None checks that a second parameter that refers to the first gets a valid computed result. At start-up, App.OnStartup and MainWindow copy the folders beside the program, Scripts among them, to the roaming folder and run the start-up scripts that register the proxies. The test setup probably skips this, so it should mirror that sequence before App.Initialize. The order is AppFoldersHelper.VerifyOrCreateFolders, then CopyFoldersFromCommonToRoaming, then ScriptManager.Instance.Initialize.

I prefer this to building parameters through the data model directly, because the string path is the one users hit. The test should execute "x=5" and then "y=x*2". It should assert that exactly two global parameters exist, then find "y" by name with LINQ (hence the System.Linq using). "y" must be IsValid with an ExpressionResult of 10.0. This pins down both the parsing and the evaluation of the dependency between the two parameters.